The action that reads a folder property creates its result object in a local variable named `Input`, even though it holds the output. Sibling actions make the same mistake. The name should say what the variable holds, so readers stop taking it for input data. Behaviour must not change.

Right now the method validates its arguments and opens a context from `ListItemUrl`. It then builds a `GetFolderPropertyOutput` in a variable called `Input`. Inside the query callback it copies the folder properties into `AdditionalProperties` and assigns the URL-decoded `PropertyName` entry to `Input.OutputText`, then returns `Input`. The name is misleading because the object is the action's result. The document-contents and lock-status actions use the same pattern, so I am renaming all three to `output` together. That keeps the siblings consistent and avoids fixing one while leaving the others.

This is a pure local rename. I am not changing the type, the property assignments, the decoding, or the lookup of `PropertyName`, and none of that should move. The variable is also captured by the lambda passed to `ExecuteQuery`, so I have to rename that use as well as the declaration and the return. Nothing outside the method can see the local, so callers are unaffected. Any existing test that checks `OutputText` for a known property should still pass as it is. I am adding no new test because there is no behaviour to pin down.